The main window's config, log and plugin file lists do not show bare file names, so opening a selected file builds the wrong path and the editor doesn't get the file. "Open folder" also breaks when a profile's folder path contains spaces. Both should open exactly the file or folder the user picked.

The list filler adds each FileInfo object itself to the target list. The text the list shows is whatever the object turns into, not its bare Name. OpenFile appends the list's selected text to the folder path, as the comment there says, so the result is not the file that sits in the folder. Adding F.Name makes the shown text match what OpenFile expects. I prefer this over teaching OpenFile to read FileInfo objects, because the comment already states the contract.

The folder buttons pass txtPConf, txtPLog or txtPPlug to explorer.exe as a raw argument string. A path with spaces gets split into several arguments, so Explorer may open the wrong place. Wrapping the path in Chr(34) quotes keeps it whole, backslashes included. The Directory.Exists checks stay as they are. Tests should pin down three things. The file list shows "config.txt". Open file starts notepad with the profile's Config\config.txt and Logs\console.txt. Open folder starts explorer with the Config and Plugin folders. The recorded argument is probably the parsed path without the quotes.